The name `jsonString` is used for `JSONObject` instances across the codebase. That includes the save-game class's grid field and the locals in the leaderboard request coroutines. These are not strings. They are JSON objects that only become strings when `ToString()` is called. A reader can easily assume a value is already serialized, or mix up the saved grid with a request body. The variables and the `GridToJSON` parameter should get names that say what they hold. Save and request behaviour, including the stored PlayerPrefs keys and their contents, must stay exactly the same.

In the save class there is a field `jsonString` of type `JSONObject`. `GridToJSON` resets it to a new object and fills it with one entry per recognised transform, keyed by `listIndex.ToString()`. It then writes `jsonString.ToString()` into `GridJSON`, `GridJSON_1` or `GridJSON_2`, depending on `Utility._obj.modeSelected`. `JsonToCells` also returns `jsonString.ToString()`. The name reads as though the value is text, but the real text only exists at those `ToString()` calls. The method's parameter is also just `obj`, which says nothing about it being the list of grid transforms being walked. In the other file, `UpdateName`, `UpdateCoins` and `GetTopper` each build a local `JSONObject`, also named `jsonString`, that becomes the POST payload. So one misleading name covers two quite different things.

The fix is purely a rename. I'll call the field `gridJson`, because it holds the grid as a JSON object, and I'll call the parameter `cells`. That is a slight stretch, since the list holds pickables too, but it is closer to how the caller thinks of it than `obj`. I'm keeping the field rather than turning it into a local inside `GridToJSON`. `JsonToCells` reads it after the fact and returns the most recent grid, so the state really is shared between the two methods. Making it local would change what `JsonToCells` can see, and that is a behaviour change I don't want to bundle in here. In the leaderboard coroutines the variable is local and becomes the request body, so I'll name it `requestBody`.

I considered renaming the PlayerPrefs keys or `GridToJSON` itself for consistency. I'm not doing either. The keys are persisted on players' devices, and changing them would orphan existing saves. The method name may be called from elsewhere, which I'd have to check, and it isn't misleading the way the field name is. The foreach variable `c` stays short; it sits inside a tight loop and is clear enough.

Edge cases are minimal, because nothing about ordering, key generation or serialization changes. The skipped-name behaviour for pickables with unexpected names stays as it is, and so do the gaps in keys that the doc comment describes. One thing to confirm is that `JsonToCells` before any `GridToJSON` call still behaves the same. The field starts unassigned under either name, so it does. I also need to check that no other class reaches the old field name. It has no access modifier, so it is private and only this class can touch it. Search the whole project for `jsonString` so no stray occurrence remains in this file or the networking one.

Beyond these two files nothing should need updating, though any Inspector or reflection-based reference would be worth a quick look. In practice neither the private field nor the locals can be referenced from outside, so that risk is negligible.

For testing, the rename should compile and leave output byte-identical. A useful check saves a grid containing a Hitable cell, a coin, an untagged object and each end-pickable type. It should assert that the string stored under the mode-appropriate key equals what the previous build produced, and that `JsonToCells` returns the same string. For the network coroutines, the encoded `pData` for a fixed uid and name should be unchanged.